Incoming CTCP requests and replies, such as VERSION or PING, leave no trace in the conversation with the sender, so users cannot see who probed them or what came back. Users want an opt-in setting to show them in the sender's query. They also want to pick which request types appear, with VERSION and PING as the defaults.

The settings class already holds CTCP preferences such as AutoReplyToCtcp. Each one is a backing field plus a property whose setter calls OnChanged only when the value differs, which probably triggers persistence. I am adding two more in that pattern. The first is a boolean, off by default so current behaviour does not change. The second is a comma-separated string of request types, defaulting to "VERSION,PING" and matched case-insensitively. I chose a plain string over a collection because it fits the existing property shape and change notification. The setter turns null into an empty string, so the property is never null and an empty list simply shows no types.

The code that handles incoming CTCP still needs a look. It has to read both settings, split and trim the list, and write matching requests and replies into the sender's query. Tests should check the defaults, the null-to-empty rule, and that OnChanged fires only when a value actually changes.